Loading the maze layout from mazedef.txt crashes when a line longer than ten characters contains only quotes, spaces, commas or plus signs, such as a padded separator row. Such lines should be skipped like other filler. The file should also be released once loading finishes, including when loading fails.

The loader opens mazedef.txt with OpenText and never disposes the StreamReader, so the file handle stays open until the finalizer runs. That handle also leaks if an exception escapes the loop. For each line longer than 10 characters, it trims the delete0 set (quote, space, comma, plus) from both ends. It then reads TheLine2[0] to check for the 'z' terminator. When a line is made up only of those characters, the trim leaves an empty string and the index throws. I make the reader a using declaration so it is disposed on every exit path, the 'z' break included. I add an empty check right after the trim that continues to the next line.

I keep the length-based filter as it is rather than merging the checks. That keeps the current meaning of short lines unchanged. A test should feed a file with an over-length row of only delete0 characters between layout rows. It should confirm that loading completes, that the row adds nothing, and that the file can be reopened or written straight away. The using declaration needs C# 8, so the project's language version probably needs checking.